The menu-opening code in GameManager no longer matches the animation state machine or the camera behaviour. It checks a free action state and tells the camera to look at a target in ways those classes probably no longer offer. The game must build again, and the hands-in-front-of-face animation must still play when the player is free.

Today the menu path checks `AnimationStateMachine.CurrentActionState` against `AnimationState.Free`, a separate enum. It then calls a `LookAtTarget` method on `cameraBehaviour` before `PutHandsInFrontOfFace`. The comment says the hands animation should play only when the player is free, standing, not sliding and not in the intro. The state machine's states now seem to be nested inside `AnimationStateMachine`. `CrawlingController` already uses nested `MovementState` values such as `Crawl`, `CrawlIdle`, `Walk` and `Idle`. So "free" is probably the `None` value of a nested `ActionState` enum.

I'll compare against `AnimationStateMachine.ActionState.None` rather than bring back an alias for the old `Free` name. For the camera, `cameraBehaviour` probably exposes the look-at target as a settable `LookAtTarget2` property rather than a method. I'll assign `lookAtTarget` to it, still only when `lookAtTarget` is non-null and after positioning it `inFrontOfPlayer`. I still need to check that assigning the property starts the camera turn the way the old call did. Other callers of `AnimationState.Free` probably need the same update. A test should pin down two things: the hands animation plays with no action active while standing, and the menu opens without fades otherwise.